The form that validates a new account or location number no longer compiles. Its duplicate-number message boxes take their message ids from the ClientUpdaterException enum, and its facade-error message boxes reach ErrorType through the short path Utils.Enumerations, which no longer resolves from this namespace. As a result the whole client project fails to build. The form should build again and keep its current behaviour. An existing account or location number should still show the same localized "already exists" message and clear and refocus the field. A facade failure should still show the facade error text.

Today the validation method handles two modes, account number and location number. In each mode it asks the ILocation remote object, through IsValidAccountNoOrLocationNo, whether the padded number is already taken. If it is, the method shows an information box and clears ltgAccLocNo, refocuses it and returns false. The message text comes from Globalization.GetMessage, keyed by the integer value of ClientUpdaterException.AccountNoExists or ClientUpdaterException.LocationNoExists. The catch branches show CustomMessage.Get(ex, Utils.Enumerations.ErrorType.Facade) and return false.

The build breaks on both of these references. ClientUpdaterException is apparently no longer where this form expects it. This matches other forms being moved in the same sweep. The customer amount form now uses ControlEnumerations.ClientExceptionName entries in place of its old Message enum. The control panel now uses Client.Utils.Enumerations.ControlPanelHistoryView in place of CtrlPanelViewValue. The short qualifier Utils.Enumerations is the second problem. This file's namespace is NORDABEX.UMS.Client.Common, so Utils probably binds to some other Utils namespace or type first and ErrorType is not found there.

For the duplicate messages I plan to key GetMessage off NORDABEX.UMS.Client.Utils.Enumerations.ClientExceptionName.MSG_ACCOUNT_NO_EXISTS and MSG_LOCATION_NO_EXISTS, written fully qualified. I write them in full because the file already uses a bare ClientExceptionName with ResourceHolder.GetMessage, and I don't want to depend on which ClientExceptionName that name resolves to. For ErrorType, I could add a using alias the way the customer form does. Writing Client.Utils.Enumerations.ErrorType.Facade at the two call sites is smaller and keeps the change local, because Client resolves from inside NORDABEX.UMS.Client.Common.

The main risk is the message ids. GetMessage looks up text by the string form of an integer. Any new enum member must carry the same numeric value the old ClientUpdaterException member had, or the user sees a different or missing message. I still need to confirm that MSG_ACCOUNT_NO_EXISTS and MSG_LOCATION_NO_EXISTS exist in that enum and map to the intended resource entries. I also need to check that ErrorType.Facade under Client.Utils.Enumerations is the same member CustomMessage.Get expects. The rest of the flow stays as it is: the padding with NORDABEXInit.LocationNoLength, the SetError and SetControlFocus calls, and the false returns. Other files with the same stale references need similar fixes, which is why several control panel and customer files move together.

A test should confirm three things. First, that the project compiles. Second, that the integer passed to GetMessage for each duplicate case equals the previous id, so the account and location "already exists" texts are unchanged. Third, that a thrown facade exception in either mode still produces the facade error message, with the method returning false and focus reset.